Two spots in this form's code carry needless scaffolding. The integer-parsing helper stores its result in a temporary before returning it. The handler that fills textBox3, textBox2 and textBox1 from the selected line first copies the words into an object array and casts them back to string. Simplify both so they read plainly, with behaviour unchanged.

The parse helper calls int.Parse(str), puts the result in a local v and returns it. The try/catch around it handles any failure, and the catch branch stays as it is. Returning int.Parse(str) directly does the same thing.

In the selection handler, after the early returns for a null line and for words[4] matching name0.Text or names.Text, the code builds a three-slot object array from words[4], words[6] and words[8]. It then casts each slot back to string to fill textBox3, textBox2 and textBox1. The elements of words are already strings, so the array and the casts do nothing. I'll assign the words straight to the text boxes and drop the st declaration, which nothing else uses.

Indexing words at 4, 6 and 8 still throws on a short line, but textBox3 (and textBox2 when only words[8] is missing) is now filled before the throw, where before no box changed. A quick check should confirm two things: selecting a line still fills the three boxes with the same values, and bad input to the parser still takes the catch path.